The test host's "tap" command has two gaps. It cannot reach objects whose names contain spaces. When a popup opens over another popup that has a button of the same name, it may tap the button underneath. Scripted play tests need "tap" to take a full name with spaces and to hit the topmost, newest instance of a repeated name.

Right now Command splits the line into words, and "tap" only matches when there are exactly two words. Any object name with a space therefore falls out of the switch. Find resolves names through Engine.Find. For names shared by several active objects, such as OkBtn, CloseBtn or YesBtn, it probably returns whichever object the engine meets first, not the popup the player actually sees. I'll make "tap" accept two or more words and take everything after the command, trimmed, as the name. "drag" and "frames" keep their exact word counts.

For lookup, a name with a '/' is a path and stays with Engine.Find. A plain name is searched across Engine.ActiveObjects, and I pick the match with the highest instance ID. I'm assuming that ID grows with creation, so the last match is the newest object and so the popup on top. The wait loop of up to WaitFrames keeps using the same lookup. Newest needs LINQ (Where, OrderBy, LastOrDefault), which the file may not import yet; I need to check that. Tests should cover a name with a space, and a popup stacked over another popup where both have the same button name, with the tap landing on the top one.